The test that runs the till in its own AppDomain copies the whole build folder into a temp folder, native SQLite library included. Now that the screen tests also start a till from a copied folder in the same test process, two SQLite copies get loaded and can crash. Every copied till should share one SQLite, and every test should copy the till the same way.

Right now this test has its own private CopyFolder. It rebuilds the tree by string-replacing the base path with the temp path, and it copies every file, SQLite.Interop.dll included. The new screen fixture has the same need. It links SQLite.Interop.dll back to the built file instead of copying it, so the loader keeps one copy of the native library for all AppDomains. With two copies from two folders, their globals mix and sqlite3_step crashes. If this test kept its own copier, it would bring back that second copy whenever it shares a process with the screen tests. So I drop CopyFolder and call TillFixture.CopyTill.

One thing to watch is the trailing separator. The base directory can end in a separator, and the comment ties that to BackOfficeFixture. CopyTill maps paths by plain Replace(from, to), so a `from` that ends in a separator, against a `to` without one, would join file names straight onto the folder name. I trim the separator first, the way TillFixture already does. Directory.Delete on the temp folder then meets a link, not a file; I still need to check that this deletes only the link. A test should confirm that this domain test still passes when run in the same process as the screen tests.